In the stage-select screen's line-drawing loop, the local holding each line's placement position is called `rot`, which reads as a rotation and sits right beside the real `rotation` quaternion. Rename it to reflect that it is a position, with no change in behaviour, so the loop is easier to read.

The loop over `numLineActive` takes `listStagePanel[i].transform.position` into a Vector3 named `rot`. For indices 3, 7 and 11 it swaps that position for the previous panel's. It then passes `rot` as the spawn position to `Instantiate(objLine, rot, rotation, transformLines)`. The name is misleading, because `rotation` is the actual angle, worked out with `Mathf.Atan2` from the two `offsetMax` points. A reader could easily think the two are mixed up in the `Instantiate` call. I'll rename the variable `pos` in all three places: where it is declared, where it is reassigned for the special indices, and where it is used.

This is a rename only, so the values, the special-case indices and the order of arguments all stay the same. Nothing outside this local scope refers to the variable, so no other code has to change. Other cleanups of the same kind touch other files but have no bearing on this one. A test, if wanted, only needs to confirm that each `Line_i` object still lands at the same world position and angle as before.